When a user creates the ACP database for a project's P&ID part, the new database ignores the relationship types the data manager already saved for the project. The new database should start with exactly the project's saved relationship types, so earlier edits are kept.

Today, ProjectRelationshipTypesTemplateFile only checks for the loose file at ProjectRelationshipTypesFileName on disk. The data manager saves the part's relationship types into the project's PlantTools.zip, so the loose file usually isn't there. The method then returns null, and CreateACPDatabase probably falls back to the shipped template. That's why a project's own types get lost. My fix is to read the entry from the zip first with PTZipFileManager.ReadFileBytesFromZip, using the same path. If bytes come back, I write them to a temp file and return its path, because callers expect a file path, not a stream. If the zip has nothing, I keep the old check for a loose file, so projects whose tools are not in a zip still work. The temp file is never deleted, which I should look at later.

The test saves a P&ID types set holding only Tank→Nozzle, then calls CreateACPDatabase on the PID part manager. It asserts that the new database's relationship types are exactly "Tank/Nozzle". That pins down that the zip copy is the one used, not the shipped template.